The self-test carrier struct that holds a creature's CharacterDrop for the drop-table snapshot is named `Rt`, which says nothing about what it is for. Give it a descriptive name so the loot self-test is easier to read and maintain, with no change in behaviour.

Inside SelfTest there is a nested struct `Rt` with one field, `cd`, a CharacterDrop. The `List(ref Rt e)` helper formats `e.cd.m_drops` into a semicolon-joined string of prefab name, min and max amount, chance and level multiplier. The loot test uses that string to snapshot a mob's table before rolling and to confirm afterwards that rolling did not alter it. The short name sits among other cryptic carriers such as `Rp`, `Rd` and `Cst`, so a reader has to look up its field to know what it holds. I'll rename it `DropsCase`, which matches the `LootCase` naming already used nearby.

This is a pure rename. `List` keeps its name and formatting, and only its parameter type changes. The one construction site I know of is the loot test, where `Rt rt = new Rt{cd=cd}` becomes `DropsCase rt = new DropsCase{cd=cd}`. I'll keep the local variable `rt` to keep that edit small. I still need to search the other SelfTest partial files for any remaining `Rt` uses so the build does not break. No new test is needed: the existing snapshot comparison should pass exactly as it did before.